On Android the game reads the device's unique identifier at startup even though nothing needs it, and it clears a random seed there too. Releasing a button also disturbs the press-and-hold state. Startup should skip both, and a release should leave that state alone.

The startup routine sets the device type, device, and language. It also fills gDeviceID with the first 100 characters of SystemInfo.deviceUniqueIdentifier and empties gRndSeed. I want startup to stop touching the device identifier entirely. I'm dropping the gRndSeed reset along with it, since the two sit together and probably serve the same purpose. I still need to check every reader of gDeviceID and gRndSeed across the project. If anything depends on them being set here, it will now see their default values and has to cope with that.

In the button-up check, a successful release records lName in gButUpLastStr. It also writes gButLastStr and zeroes gButInterval. Those two look like press-and-hold or repeat tracking, so a release should probably not rewrite them. Writing them on release likely restarts or retargets that tracking and can cause a stray repeated action. The release itself still returns true and still sets gButUpLastStr, and the gButUpLastStr guard still blocks a second release in the same pass. A test should check that a release no longer changes gButLastStr or gButInterval while still reporting exactly one release.